The enemy animation helpers, EnemyPlayAnimation, EnemyPlayAnimationRecovery, BossPlayAnimation and GetBossAnimationDuration, iterate over the enemy fighters using the player fighters' count. If a battle has more enemy slots than player slots, the extra enemies never play the requested animation, and a boss in a later slot gets no animation and no duration. If there are fewer enemy slots, indexing can run past the end of the list. Every enemy slot should be covered, however the two sides are sized.

All four helpers loop `for (int i = 0; i < PlayerFighters.Count; ++i)` and then index into `EnemyFighters[i]`. A comment in EnemyPlayAnimation even states the assumption that there are at least as many enemy slots as player slots. That bound fails both ways. With more enemies than players, the enemies beyond the player count are silently skipped. That includes a boss in a high slot, so BossPlayAnimation does nothing and GetBossAnimationDuration falls through to whatever it returns after the loop. With fewer enemies than players, `EnemyFighters[i]` probably throws an index-out-of-range error.

The fix is to bound each loop by `EnemyFighters.Count`, the list actually being indexed. I considered taking the minimum of the two counts, but that only prevents the crash and still drops enemies. The two lists are independent, so tying them together has no purpose. The skip conditions on IsDead, IsEmpty and IsBoss stay exactly as they are. I also rewrite the outdated comment so it no longer describes the old assumption.

Other methods in this class that walk one side's list using the other side's count still need a look. Tests should cover a setup where the enemy count is larger than the player count, checking that every live, non-empty enemy plays the animation and that a boss in the last slot reports its duration. A second setup with fewer enemies than players should run without an exception.